The combo box and list box helpers that turn a control's selected value or text into a string for SQL no longer build. Their calls to CopyLibrary.vszRenvoieVariantChaine pass a named argument, bApostropheStandardArg, that the method does not declare. The library should compile again, and these helpers should still return the selected value or text formatted as before, so the screens that build queries from them keep working.

Three helpers share one pattern: the one for DbCombo SelectedValue, the one for DbCombo Text, and the one for ListBox Text. Each returns a value only when the control's SelectedValue is not a DB null. It then passes the converted string to vszRenvoieVariantChaine with bApostropheStandardArg: true. The compiler rejects that argument name because the method has no parameter called that, so nothing in this part of the library builds. The parameter the method does declare for this flag is bNullArg, so I will name that one in all three calls. I don't want to add a bApostropheStandardArg parameter, because the method is shared and a new parameter would change its signature for every caller. Passing the flag by position would compile but would hide which option is meant. One thing still needs a look: what bNullArg: true does, probably a NULL literal for an empty string. That matters when SelectedValue is set but Text is empty.

The same kind of fix is needed elsewhere. Named arguments must match the declared names, such as Access and Share on FileSystem.FileOpen, and the CreerRepertoire call should pass its path by position. A test should show that the project builds. It should also check, for each helper, the result for an ordinary value, a value with an apostrophe, an empty text, and a null selection.